The reward-display code in InGameResult compares reward categories against bare integers (1, 2, 3, 4, 5), with comments like "// Vehicle" as the only hint of their meaning. This makes the logic hard to read and easy to break if the category numbering ever changes. The comparisons should refer to the project's named reward categories instead: vehicle, platform, reward card, gift box and studio equipment. Behaviour must stay exactly the same, including which categories show a "+amount" count and which skip the pop-up notice.

Reward info carries an integer Category. Two places test for 3 or 4: the result GUI setup, where those categories turn on the Count object and fill TxtCount with a "+amount", and ProcessRewardNotification, where the same two categories return early with a "Skip 'other' packages" comment. The notification text switch has cases 1, 2 and 5, labelled Vehicle, Platform and Studio Equipment. The literals only make sense with those comments beside them, and the comment on the count block just says "Categories 3 and 4".

I'll replace each literal with a cast from Common.RewardCategory: Vehicle, Platform, RewardCard, GiftBox and StudioEquipment. This assumes the enum's underlying values are 1, 2, 3, 4 and 5, in that order. I still need to check that in Common before relying on it, because a mismatch would quietly send rewards down the wrong branch. I'm casting the enum to int rather than changing Category's type, because that field is probably filled from data or the network elsewhere. Changing it would spread past this file, and I want no other file to change. A cast is also a constant expression, so it is allowed as a switch case label. Once the cases are named, the trailing comments are redundant and I can drop them. The count-block comment should say "reward cards and gift boxes" instead of numbers, while keeping its note that these categories get no pop-up notice.

Nothing else should change: the lookups, the failed-lookup fallthrough and the text building all stay as they are. For testing, I'd pin down behaviour per category. Categories 3 and 4 should show the count and skip the notice. Categories 1, 2 and 5 should produce their notice text. An unknown value should leave the text empty. A simple test that asserts the enum values equal 1 through 5 would also guard the mapping.